The weighing tests check only the DJ-OS2X scale when they confirm that DoWeight takes the scale's reading as the line quantity. The DJ-PS1 scale is also supported, and its stub library reads SCALE_WEIGHT too, yet no test covers it. I want the same end-to-end check run for DJ-PS1, so that a regression in its weight path is caught just as an OS2X one would be.

The current test is a single Fact. It sets SCALE_WEIGHT to 0.760, starts a sale, and sets WeighingDevice to "DJ-OS2X" along with the COM1 serial settings. It then sells F1 and polls WeighingDevice.Instance.GetWeight() up to 50 times with a 100 ms sleep, because the OS2X waits about 2 seconds before its first reading. After that it checks the quantity. Nothing in the body is specific to OS2X except the device type string. The PS1 stub library probably shares the same scale_dll.c source and reads the same environment variable, so the whole flow should work unchanged for PS1.

Rather than copy the test, I turn it into a Theory with InlineData for "DJ-OS2X" and "DJ-PS1" and pass the device type in as a parameter. I rename the test so the name no longer claims to be OS2X-only, and I update the comments to name both libraries. The main thing to check for PS1 is timing. Its reading probably arrives through a weight callback rather than a delayed first poll, so the existing polling loop should cover it as long as the callback fires within the 50 tries. I note that in the comment. The test should pin down that both device types yield 0.760 as the quantity through the same DoWeight path.